The highest level number, 200, is written out as a literal in the level-chooser controllers and in PlayManager. If the level count ever changes, these spots drift apart. The level list, the typed-level check and the last-level behavior should all follow one shared limit.

ChooseLevelOnDemandController builds its pairs by stepping levelNum from 1 to 200 by two, calling getLevelPack for levelNum and levelNum + 1. Its "other level" input accepts a number only when it is between 1 and 200 inclusive. The same literal shows up in ChooseLevelScrollerController, in the offset for hidden level numbers, and in PlayManager's special handling for the final level and its sumPassedLevels() == 200 check. I'm replacing each of these with LevelManager.MAX_LEVEL so there is one source of truth, rather than adding a private constant in each class. Both loops step by two, so an odd maximum would make the last pair ask for level MAX_LEVEL + 1. That is presumably handled like any other missing level, but it still needs a look.

Behavior must stay identical while the value is 200. A test should pin down that the list still produces pairs for levels 1–200. Input should accept exactly 1 and 200 and reject 0 and 201.